When the setting screen shows values from a file (or copied data) instead of the device's live values, and showing them fails, for example because a step wait in the file lies outside the wait list, the user gets an error message but the screen's live data stays replaced by the file values. From then on, the rest of the program sees the file's numbers as if the device had sent them. The live values should always come back after the refresh, whether the display succeeded or not. The failure should still produce exactly one message.

In this refresh, when `RDFStat` for the selected unit is `_ReadFile`, `_NoneFile` or `_CopyData`, `_task.DataRD` holds an alternate source while the screen is built. The code copies the `A1Flag`/`A2Flag` values from keys 140 and 141, then runs `ParaCheck`, `BlockShow` and `MoziShow`. Only after that does it put `DataTemporary` back into `DataRD` and read the two flags again from the live set. All of this sits inside a larger try whose catch handles the exception. So if `BlockShow` or `MoziShow` throws, for instance on a file value the display can't accept, control jumps straight to that catch. The restore and the second flag read never run, and `DataRD` stays pointed at the alternate data.

The smallest correct fix is to wrap `ParaCheck`, `BlockShow` and `MoziShow` in their own try and move the restore and the flag re-read into its finally. I don't want to do the restore in the outer catch. That catch covers much more than this block and can't easily tell whether the swap happened. The flags would also need the same treatment there. A finally keeps the restore next to the code it undoes and still lets the exception travel on to the existing catch, so the user still sees the message, once.

Edge cases. A failure in `ParaCheck` itself is now covered as well. When the status is none of the three values, `DataRD` was never swapped, so only the flags are re-read, as before. The order inside the finally matters: the restore has to come before the flags are read again, or the flags would come from the file data. I'll rewrite the comment to say the restore also happens when a show fails. Nothing outside this block probably needs to change, but it's worth a look at whether other screens do the same swap.

A test should put a live value in `DataRD` for unit 1 (say 1234 at key 1,1,0) and a different value in `DataRead`. It should also give the file a step wait (key 1,69,0) outside the wait list and set `RDFStat[1]` to `_ReadFile`. Then it opens the setting screen and asserts exactly one message and that `DataRD` still holds 1234.